Stock-taking plus documents are now kept in dokumenty_sp, next to proformas, but the check that decides which table a document id belongs to still only recognises proformas. Plus documents get handled as warehouse documents, so work on them probably targets the wrong table. They should be treated like proformas.

Today JestProforma returns true only when dokumenty_sp has a row with that doksp_id and rodzaj '6'. Its summary still says plus documents live in dokumenty_mag. Now they are stored in dokumenty_sp with rodzaj 'N', so a plus document's id fails the check. Callers then treat it as a warehouse document. That probably includes choosing the sp flag passed to Przelicz, which would then work against dokumenty_mag, where the id means something else or nothing.

I'll widen the condition to rodzaj IN ('6', 'N') and not add a second helper. The question callers ask is still "does this id live in dokumenty_sp", and only one place knows the answer. I'll also rewrite the summary to match. Callers that rely on the name meaning strictly "proforma" still need a look. A test should show that a plus document in dokumenty_sp is recalculated as an sp document, and that a dokumenty_mag id is not.